When a test's part-times CSV has a blank entry, such as "600,,300", the later times shift down by one part. Part 2 then gets 300 s and part 3 falls back to the default. A blank should leave that one part on the default and keep every later value on its own part.

Right now ParseSecCsv splits on commas with both RemoveEmptyEntries and TrimEntries. An empty token is therefore dropped entirely, and "600,,300" becomes two entries, [600,300]. The per-part loop indexes authored[i] by part position, so the 300 lands on part 2. An unparseable token like "abc" already keeps a 0 in its slot, which the loop treats as "use perPartSec". Blanks should behave the same way. I can get that by dropping RemoveEmptyEntries and keeping TrimEntries. An empty or whitespace-only token then trims to empty, fails to parse, and leaves 0 in its slot. A fully blank string still returns null through the IsNullOrWhiteSpace guard.

The comments need updating as well. The loop's example "600,,0,abc" now parses to four entries, not three. A trailing comma now yields an extra 0 slot, which is harmless. The test should set part_times to "600,,300" over three groups and assert the durations are [600, default, 300], where the default is 1800/3.